When the evaluation video upload to the cloud container fails in the kiosk public mode page, the page still goes on to build the share link as if it succeeded. It should stop and tell the user that sending failed and that they should check their internet connection.

Right now the result of UploadFileToContainerAsync is stored in returnLink, and the progress callback updates uploadprogLabel and uploadprog as bytes go out. Nothing reads returnLink afterward, though, so a failed upload falls straight through to choosing the share page by data name (the basic ishare page for CPRData or unknown names) and building a link to a file that is not in the container. The user gets a broken share link with no sign that anything went wrong.

Just after the upload finishes and the file length is traced, I'll check returnLink. If it is false, I'll show a DisplayAlert titled "전송오류" with the message "영상전송중 오류가 발생했습니다. 인터넷 연결을 확인하세요" and a "확인" button, then break so link building is skipped. I should confirm which loop or switch that break leaves and that nothing after it assumes a link exists. I'll also update the comment above the call. A test should fake a failed upload and check that the alert appears and no share page or link is produced, while a successful upload still leads to link building.